Clicking to place a world item spawns it even when the cursor ray hits colliders but none of them carries the expected tag. The item then appears at a stale or wrong position. Placement, its state updates and its sound should happen only when a correctly tagged surface is under the cursor.

In MakeWorldItem I cast a RaycastAll from the main camera through the mouse position. I loop over the hits and copy the point into vnarrrow when a hit's tag matches. Afterward I instantiate g at vnarrrow whenever hits.Length is nonzero. When some collider is hit but none carries the tag, vnarrrow keeps whatever value it had before. That is probably the last placement point or its default. The item spawns there anyway, Obj2 and next get overwritten, and PlaySound fires.

I'll add a local flag. It is set alongside vnarrrow when a matching tag is found, and the Instantiate, the Obj2/next assignments and PlaySound only run when it is true. I could reset vnarrrow to a sentinel and compare against it, but a boolean is clearer and can't collide with a real point. The trailing check, where hold is false and Reset runs, stays outside the block, so it still runs whether or not anything was placed. A test should click over an untagged collider and confirm that nothing is instantiated and no sound plays. It should also confirm that a tagged hit still spawns at the hit point.